Converting a Bitmap through the overload that locks the source bitmap gives corrupted or skewed output whenever the bitmap's row stride is larger than the packed row width. Typical cases are widths that do not land rows on a 4-byte boundary. Conversion should produce correct output for any width, because the byte-pointer converters assume tightly packed rows.

Right now the Bitmap overload locks the source with LockBits and hands bmd.Scan0 straight to the Convert overload that takes a pointer. GDI+ pads each scanline to its Stride, but the converters read the data as contiguous rows of exactly width × bits-per-pixel. When Stride exceeds that packed size, every row after the first starts at the wrong offset, and the trailing bytes are read as if they were the end of the image. That gives a diagonal shear plus garbage at the bottom.

Changing each converter to take a stride would touch every format path. Instead I copy the locked data row by row into a packed byte array. The row size is the width times Image.GetPixelFormatSize, rounded up to whole bytes, which also covers sub-byte formats. Then I pin the array with GCHandle and pass its address. Freeing the handle goes in a finally block. UnlockBits still runs after the conversion as it does today. That call is not protected by a finally, so a throwing conversion leaves the source locked; I should take a look at that separately. A test should convert an odd-width image, for example width 3 at 24bpp, and compare its pixels with the source.